The host's "send" command cannot reach any object whose name contains spaces, such as "Game Flow" or "Buy Tower Menu", because only the first word is taken as the name. Test scripts need to send messages, with or without an argument, to these objects.

Right now "send" treats p[1] as the object name, p[2] as the message and joins everything after p[2] into one string argument. A name like "Game Flow" therefore becomes a lookup for "Game", and the second word is taken as the message. I could add quoting or a separator, but the commands are already split on spaces and scripts don't quote anything. So I'll find the longest prefix of the words after "send" that GameObject.Find resolves. I start with all words except the last, since at least one word has to stay free for the message, and shrink the prefix until it resolves or only one word is left. Then p[n+1] is the message and anything past it is joined into the argument.

One ambiguity remains: if a shorter name is also an object, the longer match wins, which is what I want. The "No object" message still reports only p[1], so that is worth a look. A test should send to a multi-word object both with and without an argument, and a single-word name should keep working.